The drawing code for the app artwork and the adapter that builds and syncs widgets from screen elements are hard to read. They use one-letter locals (p, r, s, g, e, w, l, b, t) and a throwaway local for the button that is assigned and then copied at once. Reviewers have to work out what each letter means before they can check the layout arithmetic or the sync rules. I want these names replaced with descriptive ones, with no change to what is drawn, what widgets are built, or how they stay in sync. This should match the naming cleanup going on across the rest of the codebase.

Today `AppArtwork.DrawCore` takes its painter as `p` and stores the content bounds in `r`, the display scale in `s` and the tile side in `g`. It then threads those letters through a dense run of `FillRoundRect` and `DrawText` calls. The comments already describe the layout in words: the tile side is the height minus 28 units capped at 132, four columns by three rows of keys, and the fourth column in the accent colour. The code itself does not say which letter is which, so checking an expression such as `(g-35*s)/4` against those comments takes more effort than it should.

The adapter has the same problem. `SyncOne` takes `ScreenElement e` and `Widget w` and uses pattern variables `l`, `b` and `t`. The button branch in the builder creates `var button`, assigns it to `built` on the next line and then breaks. The intermediate adds nothing: nothing else touches `button` between those two statements.

The plan is a pure rename. `p` becomes `painter`, `r` becomes `bounds`, `s` becomes `scale` and `g` becomes `tileSize`, while `x`, `y`, `w` and `h` stay, because they are the usual coordinate and size names and read fine. In `SyncOne`, `e` and `w` become `element` and `widget`, and the patterns become `label`, `button` and `textBox`. The button case assigns the new `Button` straight to `built`.

I could also reformat these one-line statements or pull the repeated `Fonts.Get(...)` calls into locals. I'm holding off on that because it would make the change harder to check as behaviour-neutral. The aim here is only that every expression keeps its exact shape with new identifiers. The same approach is going through the other files in this cleanup, such as `nPanel` becoming `navPanel` and `_pendingToasts` becoming `_pendingNotices`, so this file fits that pattern.

There are two edge cases to watch in the rename.

- **Scope clashes.** The new names must not collide with anything else in scope. In the builder, `button` now exists only as a pattern variable inside `SyncOne`, which is a separate static method, so there is no clash. Inside the switch, dropping the `button` local also removes any chance of a clash with another case. `element` is already the builder's parameter name, and it is fine to reuse it as `SyncOne`'s parameter.
- **The text-box guard.** The check that only assigns when `textBox.Text != element.Text` has to stay intact. Otherwise the box would be reset every frame while the user types, which is exactly what the comment warns about.

Nothing outside this file depends on these local or parameter names, since they are all locals, parameters or pattern variables inside private, protected or static members. No callers need to change. A test should confirm that behaviour is identical:

- **Sync.** `SyncOne` still copies Visible, Enabled and Text to labels and buttons. It leaves a `TextBox` untouched when the text already matches and updates it when the text differs.
- **Button wiring.** A button built from an element with a null `Intent` still reports its text through `ReportClick`.
- **Artwork.** If a rendering snapshot exists for `AppArtwork`, it should be unchanged at scale 1 in the 156-high measure, where the comment says the tile is 128 units.